When the oscillation procedure's acquisition mode is 1, the generated summary text runs the force-and-gap checkbox text directly into the all-data checkbox text on one line. Each checkbox should sit on its own line, so the summary stays readable and consistent.

Inside the branch where ProcedureOscAcqMode's ValueAsInt equals 1, the StringBuilder gets ForceAndGapChk1's text through a plain Append. AllDataChk1 then goes through AppendLine, then a blank AppendLine, then RateBlock1 through Append. With no line break after the first checkbox, its text and AllDataChk1's text end up on the same line. The existing comment treats this as deliberate and says it differs from the first group, but the output is wrong.

The fix is to use AppendLine for ForceAndGapChk1 so it matches AllDataChk1. The blank line that sets the rate block apart stays as it is. I'll rewrite the comment so it describes the new behaviour instead of defending the run-on. RateBlock1 keeps its plain Append, and I'm leaving that unchanged. A test for this branch should check that the two checkbox texts come out on separate lines, followed by one empty line and then the rate block.